The battle controller still hard-codes several magic numbers. The shared move and skip abilities are created at ability slots 6 and 7, and the same 6 and 7 appear again in the check that lets those slots bypass the per-unit ability count. The map battle result is tracked with bare 1, 2 and 3, meaning started from the map, victory and defeat. These values have to agree with the unit code and the save data. Because each is written separately in several places, a change to one copy can silently break the others. The goal is a single shared definition for each value, with no change in behaviour.

Right now the controller builds unitAbilityMove and unitAbilitySkip from the "global" unit config with the literal indices 6 and 7. The ability-selection routine then applies the abilities.Length bound check only when _i is neither 6 nor 7. When the battle ends, the result logic tests battleResultToMap == 1 and then writes 2 for a win or 3 for a loss. A comment explains what those numbers mean. Nothing ties the literals in one spot to the matching literals in another, or to whatever the unit class and the save data expect. That coupling is the whole problem.

I'm replacing the ability slots with Unit.indexAbilityMove and Unit.indexAbilitySkip. The index is a fact about a unit's ability layout, so the unit class is the natural owner. The result codes become GameData.BATTLE_RESULT_WAIT, BATTLE_RESULT_VICTORY and BATTLE_RESULT_DEFEAT, kept next to the data they describe. I could declare private consts in this controller instead, but that would keep the values split from the unit and save code that has to match them. Those constants must exist with exactly the values 6, 7, 1, 2 and 3, or saved results and ability dispatch will change meaning. I still need to check whether the map side reads battleResultToMap with its own literals; it probably should use the same constants. The unit rendering code is getting the same treatment for its sort layers, now taken from TorroRen.

The condition shape stays exactly as it is. The nested if still means the length check runs only for ordinary slots. A test should confirm that selecting slot 6 or 7 still works even when a unit has fewer abilities. It should also confirm that a map-started battle still saves 2 on victory and 3 on defeat, and that a battle not started from the map leaves the field untouched.